Several methods on the symbol layer copy the layer's native handle into a short-lived local variable just before calling into native code. These are SetTrackInfo, SetVslineInfo, AddSymbol and SetSymbolExtStyle. The copy is used once and never changed, so it adds nothing and makes the methods harder to read. The layer-object class has a similar leftover, where the GetTopo result goes into a temporary that is returned at once. I want these methods to pass the layer's handle straight to the native call and to behave exactly as they do now.

In each of these methods, the code first checks `_handle` for null and for `IsInvalid` and throws `InvalidOperationException("Layer not initialized")` if either holds. It then assigns `_handle` to a local `h` and passes `h` to the matching `NativeEncSymbolLayer` call. Nothing between the check and the call writes to `h` or `_handle`. The paint handle setup (a `using` in SetTrackInfo, and try/finally around `c` in SetSymbolExtStyle) and the offset and size defaults do not touch the handle. So the local adds no value and is only noise. In the other class, `GetTopo` stores its result in `topo` and returns it on the next line, which is the same kind of redundancy.

One could argue the local snapshot guards against `_handle` being swapped or cleared on another thread between the check and the call. But the check itself reads `_handle` directly, so the copy taken after it does not close any real gap. Keeping the copy would only suggest a protection that isn't there. Whether these layers are ever touched from several threads still needs a look, but that is a separate concern from this cleanup. I'll pass `_handle` inline, keep the guard and argument order unchanged, and return the native result directly in GetTopo.

This is a refactor, so behaviour must not change. The same handle goes to each native call. The paint handle is still disposed in SetTrackInfo and in SetSymbolExtStyle's finally. The invalid-layer exception is unchanged. Existing tests should cover this. If any are missing, I'd pin down that each method throws on an uninitialized or invalid layer, that it forwards arguments correctly on a valid layer, and that GetTopo still returns null for a disposed or invalid layer.